In the picture-download coroutine of PhotonGameManager, the WWW object is named `url`, yet it is the request and response, not an address. The name misleads anyone reading the code. It should be renamed to say what it holds, matching the same coroutine in the other picture-loading scripts.

GetPicture in PhotonGameManager builds a WWW from the Graph picture address for a userID. It yields on that object and then calls LoadImageIntoTexture on it to fill a texture created at 128×128, which is resized to the loaded image. Calling the variable `url` suggests it is a string address. A reader could then think the yield waits on a string, or that the address is being reused. The same pattern with the same misleading name is probably copied into ScoreCompare, PhotonSidePics and PVPLeaderboardElement. I'm renaming it to `request` in all of them so they read the same way.

This is a rename only. The declaration, the yield and the LoadImageIntoTexture call change together, and nothing else in the method changes: the texture format, Sprite.Create arguments and enabling of _images[index] stay as they are. No test can tell the difference beyond the project still compiling. A quick check that the avatars still load is enough.